Users with a subscription cannot change when their lottery notifications run. The view models that load and update notification start and end dates already exist, but nothing in the Settings tab reaches them. A "Notification Settings" entry should open the list of the user's notifications. Picking one should allow new start and end dates, and saving should store them and show them in the list.

Today the Settings tab maps its menu names to pages: subscriptions, help, terms and maintenance. There is no entry for `AppResources.NotificationSettings`. The view-model logic is there but cannot be used: `NotificationSettingsViewModel.GetData`, `LoadNotificationSettings` and `UpdateNotification` are all private. My fix is to make those methods public and add two thin pages. The list page loads data in `OnAppearing` and pushes a date page on `ItemTapped`. The date page loads the item and, on Save, calls `UpdateNotification` and then pops. Then I add the menu mapping. I am keeping the logic in the existing view models rather than copying it into code-behind. Because the list reloads on `OnAppearing`, it should show the edited dates when the user returns.

The test pins the whole path end to end. It uses the same subscribed, logged-in setup as the neighbouring tests and inserts a Powerball notification starting 2024-03-01. Opening Settings row 9 should show "0. PowerBall · 2024-03-01". After tapping row 0, picking 2024-04-01 and 2024-04-30, and saving, the list should read both dates. `GetNotificationDateInterval` should return the new interval with `true`. The `finally` block restores the login and purchase state so other tests are not affected.